The HART frame parser in HART_ParseFrame is hard to follow because two of its local variables have names that say nothing about what they hold. One is a position inside whichever field is being filled (address, response code or data) but is named like a checksum, even though a separate variable already keeps the running XOR. The other holds the length of the response code that byteCount includes but is called "share". Please rename them so the parser can be read and reviewed without tracing every use. The frames it accepts and the values it produces must not change.

HART_ParseFrame is a byte-driven state machine. It moves from HART_IO_IDLE through address, command, length, response code and data, then to the checksum state. Every byte is XORed into sum. One counter indexes frame.address, then frame.respCode, then frame.data, and is reset to 0 at each field boundary. That counter is called chk, so it reads as the checksum accumulator when the real accumulator is sum. A second byte called share is set to 2 when the frame carries response-code bytes and 0 otherwise. The data state then stops when chk + share reaches frame.byteCount. The comments already have to explain what "share" means, which shows the name doesn't carry it.

I'll rename chk to fieldPos, because it is a write position within the current field. I'll rename share to respCodeLen, because it is the number of response-code bytes counted in byteCount. I considered a separate counter for each field, but that changes the structure and adds resets that could drift out of step. I also considered computing a remaining data count from byteCount, but that changes the arithmetic in the stop condition. A pure rename keeps every assignment, comparison and reset exactly where it is. The limits stay as they are: the master-address branch fills 5 address bytes, the response code takes 2 bytes, and the early exit when byteCount equals 2 is unchanged. The comments that mention share must be updated in the same edit, including the worked example where byteCount 5 stops after three data bytes with the response-code length at 2 and after five with it at 0. Otherwise the comments will name a variable that no longer exists.

Edge cases to keep intact: a zero byte count still goes straight to the checksum without touching the counter's use. The byteCount == 2 path still ends the frame with no data. The counter is still reset on the delimiter, after the address, on the length byte, after the response code and after the data. Both variables stay byte-typed, so overflow behaviour is identical. Nothing outside this method refers to these locals, so no callers change. The other renames going in with this change, in the rounding helper, the current-reading routine and the upgrade code, are the same kind of naming clean-up.

A test should feed the parser known frames and check the results: a short-address frame, a master-address frame with 5 address bytes, a response frame with byteCount 5 giving two response-code bytes plus three data bytes, a frame with byteCount 2, and one with byteCount 0. It should assert the frame fields and the return value are the same as before the rename.